In WaveTrail's mesh-building loop, a local variable named `time` shadows the class's `time` field. The field then has to be written as `this.time`, and readers can easily confuse the per-section value with the trail's lifetime setting. The loop should use clearly distinct names, with no change in behaviour. This is part of a wider cleanup of unclear names across the project.

For each section except the last, the loop computes a normalized value: elapsed time since `currentSection.time`, divided by the trail's `time` field, clamped to 0..1. That value drives the UV x-coordinate and the `Color.Lerp` between `startColor` and `endColor`. The local is also called `time`, so the field is reached only through `this.time`. It sits one step away from `Time.time`, the engine clock. Three different "times" in one expression is the real readability problem.

I'm renaming the local to `age`, because it is the section's normalized age along the trail. With the shadowing gone, the field can be written plainly as `time`. I'm keeping the field's name because it is probably serialized or set in the inspector, and renaming it could drop saved values. The last section must still get 0, and the clamp and the divisor must stay exactly as they are. A quick check is that UVs and colors come out the same before and after.